The intercept solver is hard to read and easy to get wrong. Gravity is typed as a bare 9.81 in several places instead of coming from one shared value. Some local names say the wrong thing: a travel time is called a distance, and two speed ratios are called radians. The result tuples from the horizontal and ballistic solvers name their time field with an unclear abbreviation. I want the names to say what each value is, and gravity to have one source, so future edits cannot drift apart. The computed results must not change.

Right now ComputeHorizontal works out the fall time of an air-dropped munition as the square root of 2·fallDist / 9.81. It then divides the arc the drone covers by the drone speed and stores that in travelDist. That value is a time in seconds, yet the name says distance. It is compared against reactionTime + fallTime, which is a time, and the tuple returns travelDist - reactionTime. So the name misleads anyone checking the units. Compute sets g = 9.81f on its own. The elevation helper at the bottom also writes 9.81f inline and puts two ratios into elevRad and azimRad. Those are not angles. They are the vertical and horizontal velocity components divided by vs, and only the Atan2 of them is an angle in radians.

The real risk is the gravity constant being written out by hand in several places. The sibling parabolic routines do the same with their own const g = 9.81f. If anyone ever adjusts gravity, or types 9.8 in one spot, the solvers would quietly disagree with each other. I'm routing every use through ParabolicMotion.G. Other code assigns that value to const locals, so it has to stay a compile-time constant; a static readonly field would not do. That keeps one source of truth without changing the arithmetic, as long as G is exactly 9.81f. That is worth confirming, because even a small difference would shift fall times and intercept arcs.

For the tuple element, tMG tells a reader nothing. The value is the time from now until the shot or drop has to happen: arc time minus reaction time. Both ComputeHorizontal and Compute return it, so I'm renaming it to timeToIntercept in both signatures, to match the XML summary. The parabolic apex helper in the other file has the same kind of problem, since it labels a height as maxRange, and that gets fixed alongside. Tuple element names are compile-time metadata only. Positional deconstruction and runtime behaviour stay the same. Any caller that reads .tMG by name will stop compiling, though, so I still need to search the project for those uses and update them.

The localRoute variable in Compute is only a second name for route, with nothing copied or captured differently. I'm dropping it and using route directly, both in the local F(s) function and in the two BallisticOver calls. The lambda captured the same route reference either way, so nothing changes.

Edge cases stay exactly as they are. The early (0, 0, 0) returns still fire when interceptArc falls before detectArc or past totalLength. They also fire when the travel time is shorter than reaction plus fall time. The bisection tolerance of 0.001 and the float.MaxValue guard for non-positive persistTime are untouched. I'm deliberately not reworking the solver logic here. Mixing a behavioural change into a naming and constant cleanup would make any regression hard to trace.

A test should pin down that the outputs do not change. For a fixed route, drone speed, reaction time and platform position, ComputeHorizontal should return the same arc and time as before. A 100 m drop should still give a fall time of about 4.5 s, as the comment states. Compute should return the same arc, time and BallisticOver score for a sample fire unit. It is also worth asserting ParabolicMotion.G equals 9.81f, so a later change to the constant shows up as a deliberate test failure rather than silent drift.